In the context-free grammar view, generating sample words and checking a word misbehave. Old sample output stays visible when a new generation fails. A word can be checked against a grammar other than the productions currently in the table. Typing a non-numeric production count crashes. All three should behave predictably.

Today the generate handler appends to SampleWordsBNF without clearing it first. If PrepareLinesFromString fails, or an exception is caught, the stale words remain and look like fresh output. The CYK check calls DoesWordBelongsToGrammar on whatever grammar the engine last built, so edits to FormalProductions or StartFormalSymbol are ignored until something else rebuilds it. The add-productions handler calls Convert.ToInt32 on the raw text, so input like "abc" throws. It also parses the text again every time the loop condition is checked.

I will reset SampleWordsBNF at the top of the try block. Before checking, I will call CreateGrammarProductions with FormalProductions.ToList() and StartFormalSymbol, so the check always uses the current table. I will replace the conversion with int.TryParse into a local quantity, which covers empty and non-numeric input in a single pass. The regular-grammar view model has the same flaws and gets the same three fixes. Tests should pin down the error messages raised when a grammar cannot finish a word.